Across the Unity scripts, many `Instantiate` calls cast their result with `as GameObject` even though the argument is already a GameObject, and a few spots carry dead code. The clutter should go, with no change in how anything behaves.

In FailPanel, `prefabObj` is passed to `Instantiate` and the result is cast with `as GameObject`. Unity's generic overload `Instantiate<T>(T original)` already returns `T`. If `prefabObj` is typed as a GameObject, which the other call sites suggest it probably is, the cast does nothing, and `var go` infers the same type without it. A few lines further down, `roleAnim = null;` runs just before `roleAnim = go.GetComponentInChildren<Animator>()`, so that null store is always overwritten. RoleUpdatePanel has the same pair and gets the same cleanup.

I am dropping the casts and the dead stores rather than adding wrappers or helpers, because the aim is less noise with identical behaviour. One case needs care. If any source field is typed `Object` rather than `GameObject`, removing the cast would change the inferred type and break compilation, so each field's declared type still needs a look. Elsewhere I drop two doubled semicolons and an unused `PlayerHook` local. The check is a clean compile, plus a look at the FailPanel role preview: it should still spawn and play its entry animation.